The brush-string parser gives its split fields the one-letter name `b`, which says nothing about what it holds. Along with similar unclear names in other files, it should be renamed so the parsing code reads plainly. Parsing behaviour must stay exactly the same.

The parser splits the brush string on ';' into an array called `b`. It then checks that there are at least four entries and reads opacity, hardness, widest and pixelsPerUnit from the first four through `Number`. A reader has to look back to learn that `b` is the list of brush fields. Naming it `fields` matches the comment that already talks about "fields after the fourth". I am making a set of renames like this across the project, for example `index` to `level`, `drew` to `cramped`, and `apart` to `shown`, so the names say what the values mean.

The change is a pure rename inside one local scope, so there is nothing to update outside this method. The guards stay the same: the null checks, `pointCount < 1`, the length and modulo-4 checks, and `widest < 0 || pixelsPerUnit <= 0`. Existing tests of `Read` should still pass unchanged. The cases worth keeping pinned are fewer than four fields, extra fields being ignored, and a points length that is not a multiple of four, the first and last of which return null.